With screen transitions turned on, as they are when the app starts, the Escape key does not reliably go back exactly one step. From the categories view, after something has been played, one Escape press should land on the feeds view and must not carry on to the player. In the player view, Return should pause playback and Left should leave the player, but these keys probably do not reach the view today. The UI tests should cover these real key presses in the conditions users actually have, so that a regression shows up in the tests.

The current test, AnEscapeKeyPressGoesBackOneStep, starts playback, opens the player and sends a real Escape to the main form's window through xdotool. It then waits for the view to change and checks that it lands on Tracks. It never enables Configuration.EnableScreenTransitions, so it does not run the animated case the app starts with. It also tests only the player. One Escape press reaches both the view's key-down (or its back event) and the form's key-press, and with a transition running the second delivery can arrive later. The debounce inside the shortcut key manager covers only its own path. The categories control's OnBackKeyClicked calls OnCancel directly, so a single press there can go back twice and end up past the feeds.

On the app side, I am moving the debounce into a public ShortcutKeyManager.GoBackOnce and routing the categories control's back key through it, so both paths share the one 250 tick window. I prefer that to adding a second, separate timer in the control, which could drift from the first. In the player control, I am overriding IsInputKey so that Left, Right and Return count as input keys rather than dialog keys, which should let OnKeyDown see them. The tracks control now sets the title only when Tracks is the current view, probably so a list refreshed in the background cannot retitle another screen.

The tests now send several different keys, so I am pulling the sleep, focus and key send into one small helper that takes the key name. The Escape test turns transitions on, goes from the player and expects Tracks. Then it goes to Categories, focuses the view, sends Escape and expects Feeds. After each step it sleeps briefly before asserting, so a late duplicate back would still show up as a wrong view instead of slipping past the check.

A new test waits until IsPlaying is true, presses Return and waits for it to turn false. Then it presses Left and waits for the Feeds view. Both tests clean up in the same way, stopping the player and calling InitializeFeeds. I also need to check the tracks test whose sorting setup changes alongside this, since GetAllTracks now returns each feed's tracks in that feed's own sorted order.